One test restores the shipped shader table by re-adding every saved entry without clearing it first. If any entry is still present, the re-add fails on a duplicate key. It should restore the table the same reliable way the teardown does, without duplicating that logic.

The teardown resets `MainClass.disabledCosmetics`, rebuilds `registry` from `registered`, and then rebuilds `Shader.shipped` by clearing it and re-adding everything from the saved `shaders` dictionary. The test that checks the "Aucun shader compatible" error does part of that by hand. Partway through, it loops over `shaders` and calls `Shader.shipped.Add` with no `Clear` beforehand. That only works if the test had fully emptied the table earlier. If only some entries were removed, or a later edit leaves one in place, `Add` throws on a duplicate key and the test fails for a reason unrelated to what it checks.

I'm moving the clear-and-refill into a small private `RestoreShaders` method. The teardown calls it, and so does that test, at the point where it currently loops. Because it clears first, calling it twice (once mid-test, once in teardown) is harmless. The test's later assertions stay as they are: `ApplyCosmetic` on "dallaren.zelda" returns false, and `PopulateCosmetics` returns 20.